The timing and moving-node percentage calculations in the Kalman filter slot loop are cluttered with redundant casts, which makes them hard to read. They should be simplified without changing any value written to the per-slot output or reported as computation time.

Right now timeForComputation casts delta_ms to double before dividing by 10000.0. That cast does nothing, because the literal 10000.0 is already a double and forces floating-point division anyway. The det_moving_nodes line is worse. It casts moving_nodes and id to float, then casts their quotient to float again before multiplying by 100. Only the first cast on moving_nodes matters. Once one operand is float, id is promoted and the division is fractional rather than integer.

I'm keeping the single cast on moving_nodes. Dropping every cast would turn this into integer division and the percentage would collapse to zero. The existing guards on id and moving_nodes being nonzero stay as they are. A check should confirm that, for a sample tick delta and a few moving_nodes/id pairs such as 1 of 3, the new expressions give the same values as the old ones.